The device source files no longer compile: their imports of TSworld and the splatmap Common helpers are written as if these were namespaces. Unqualified references to `Common` must also reliably mean the file-format Common helpers, so that device loading and saving build and behave as before.

This device imports QUAMERA.HMES.FileFormats.Hmes.TSworld and QUAMERA.HMES.Splatmap.Common with plain using directives. Those names are probably classes rather than namespaces, and C# rejects a plain using that names a type, so the file fails to build. Switching both to using static keeps every unqualified call to their members working without touching the call sites. The other option is to qualify every call by hand, which means far more edits across all devices for no gain.

The bare name `Common` is a second problem. The code means the Common in QUAMERA.HMES.FileFormats.Hmes. Because names from enclosing namespaces beat imported ones, lookup could probably stop at some other `Common` first, or find the name ambiguous. An alias declared inside the namespace block takes precedence over both, so I pin `Common` to the file-format one there. The same two edits have to go into every device file that uses these imports, including the file-scoped namespace one. A test should confirm that the project builds and that device save and load round-trips unchanged.